The test for LoadedAssemblyResolver only calls Resolve directly, then subscribes and unsubscribes it without exercising anything in between. Nothing checks that hooking it into AppDomain.AssemblyResolve actually lets Assembly.Load find an assembly that is already loaded but can't be located on disk. The test should prove that behaviour end to end.

Right now the test checks two direct calls: Resolve returns the already-loaded corlib assembly when given its full name, and returns null for a bare "mscorlib". After that it adds the handler to AppDomain.CurrentDomain.AssemblyResolve and immediately removes it, so the subscription is never used. That is the gap. The resolver's real purpose is to answer the runtime's resolve event, and nothing confirms it does that. It also matters that nothing leaves the handler attached if something fails part way.

I want an assembly that is loaded but that normal probing cannot find, so I define a dynamic, run-only assembly with DefineDynamicAssembly. Without the handler, Assembly.Load on its full name should throw FileNotFoundException, which proves the baseline. With the handler attached, the same load should return that exact builder instance, so I assert with Same. I wrap the subscribed section in try/finally so the handler is always removed and can't leak into other tests in the same AppDomain. This needs the System.IO, System.Reflection and System.Reflection.Emit usings.